When a switch without the PoE_AT capability has an AT power source (code 3 or 4) stored in its config, saving from the editor's Global Alarms page fails or loses that value. Saving should leave the stored PoE power source unchanged when the list cannot show it.

The power source list only gets codes 3 and 4 when the PoE_AT bit of Global_Cap_2 is set. If a config holds one of them and the bit is missing, no row is selected and SelectedValue is null. SaveValues then casts it straight to byte whenever the combo box is enabled, so saving probably throws on the null. The fix I want is to skip the assignment when nothing is selected, so cfg_Ext.poe_power_source keeps its stored value. I also need to update the comment that warns about the null cast. The existing comment says the change handler has the same cast, so that still needs a look.

I choose this over adding the missing rows, because the list should still offer only what the hardware supports. For the test, I enable the list with bit 2 of Global_Cap_9, store source 3, set temperature_high_limit to 70 so the save passes its 30…100 range check, show Global Alarms, save, and assert that the source is still 3.